The rendering helpers on JNSDJ are all overloads named `a`. At each call site you can't tell whether a call checks for an image, draws an icon, blends colors or paints glowing text. We want these helpers to have names that say what they do, so the ribbon painting code is readable and safer to maintain.

In this gallery item class, the constructor calls JNSDJ.a with icon, image, the owner's ImageList, index and key, and stores the resulting flag in mv. The paint method calls another JNSDJ.a overload with the graphics, those same image sources, the bounds c, the enabled state and the colorScheme to draw the icon. Other places use still more `a` overloads, to blend two colors by a factor and to draw text with a glow. Only the argument list tells them apart. I'm giving each overload a descriptive name instead: PreviewAvailable for the has-image check, DrawButtonImage for the icon draw, BlendColors and DrawTextGlow for the others.

This is a rename only. Arguments and behavior stay the same, including the CommandStyle.Text branch that sets mv to false. Every caller across the ribbon tabs, backstage items and gallery sizing code has to move together, or the build breaks. The single-color overload `JNSDJ.a(color, float)` keeps its name for now. The main check is that the project compiles and renders as it did before.